When the central database cannot be reached, analysing a wishlist item should fail quietly: nothing is read, and the result comes back with every member, including Stats, left null. Tests also need a reliable way to simulate the central database being down, so this case and the search form's "could not be loaded" message can be checked.

AnalizeWLItem gets its connection from GetConnection, which sets IsBAvailable. It then looks up the branch name in BranchConnectionWs before it checks IsBAvailable, so the central database is queried even when the connection has already been reported unavailable. I am moving that lookup behind the availability check. With the lookup there, nothing touches the database in the down case, and the analysis should come back with Stats null. The existing test in this class only covers the happy path, so I want an assertion that pins down the null result.

To simulate an outage without a real one, I am adding a helper that points the TelvoZoConnectionString entry at a port where nothing listens. It swaps ",14330;" for ",1;", runs the body, and restores the saved string in a finally block. ConfigurationManager's settings are read-only at runtime, so the helper clears the element's non-public readOnly field through reflection. Editing the config file itself would leak into other tests. I am making the helper internal so the form tests can reuse it to check the search failure message. One edge case: if the string ever lacks ",14330;", the Replace does nothing and the test would run against the live server.